The capture example's description names the response status with an enum label such as VALID or ERROR_TIMEOUT. It should instead report the plain numeric status code (for example "status 1" or "status -5"), so the output shows the exact value the native call returned.

Today Example.CaptureExample.Describe turns the status into a name. A code of 1 comes out as "status VALID" and -5 as "status ERROR_TIMEOUT", while the succeeded flag and the capabilities wording already read well. I want the status part to print the raw integer. The code is what the native side actually hands back, and a name can hide it or misstate it if the mapping drifts. A simple fix would be to keep the name and add the number after it, but that makes the text noisier and still depends on the mapping. Printing only the integer is clearer and stays correct for codes that have no name.

Nothing else in the message should change: the wording, the succeeded value and the "present"/"none" capabilities text all stay as they are. The tests should fix the exact strings for a success code (1) and an error code (-5). They also still need to check that the response is freed exactly once, through the VideoManager.ResponsesFreed count, and that GetCaptureCapabilitiesResponse.FromPointer(IntPtr.Zero) returns null. Any docs or samples that quote the old named output probably need a look too.